The interaction code in the engineering app is full of casts that do nothing. Values are cast to types they already have, or routed through an intermediate interface only to be cast again. Examples are the `(IDimensionProducer)` casts around `dragDimension`, `(GeometryCanvas)` on `getActiveCanvas()`, and reference points cast to `IReferenceFigureUV` before calling session lookups. These casts hide what the code actually does and make the calls look riskier than they are. I want the redundant casts cleaned out of these plugins, with behaviour left exactly as it is, so the code reads plainly.

Several spots in this class cast values to types they probably already satisfy. `setMMPerPixel` and the lasso drawing both cast `getListener().getActiveCanvas()` to `GeometryCanvas`. The dimension drag start and finish paths cast `dragDimension` to `IDimensionProducer` just to call `getDimension()`. `removeConstrainedPoint` casts an `IReferencePointUV` to `IReferenceFigureUV` before `findConstraints`. The alternate-point loop double-casts the candidate through `IReferencePointUV` into `IReferenceFigureUV` before `findPrimitivesRelatedTo`. The drawing-view branch casts `owner` to `IDrawingView` and then again to `ISheetInhabitant` before `viewToSheet()`.

Each of these is an upcast, or a cast to the declared return type, so it adds nothing at run time. The job is to drop each cast where the compiler can already see the needed type. This depends on facts I still need to confirm in the declarations. `getActiveCanvas()` must return `GeometryCanvas` (or a subtype). `dragDimension`'s declared type must expose `getDimension()`. `IReferencePointUV` must derive from `IReferenceFigureUV`, or the session methods must have a matching overload. `IDrawingView` must expose `viewToSheet()`, likely by inheriting from `ISheetInhabitant`.

The `candidate is IReferencePointUV` check guards the loop. There, casting to `IReferencePointUV` alone is the one cast worth keeping, because `candidate` is typed `object`. I leave that downcast in and only remove the extra hop to the figure type. Likewise the `owner is IDrawingView` test stays, along with a single cast to `IDrawingView`, because `owner` is an `IBlockDefinitionOwner`.

Overload resolution is the main edge case. If the session has both a figure and a point overload of `findPrimitivesRelatedTo` or `findConstraints`, dropping the figure cast could silently pick a different method. I need to check that either only one overload exists or both behave the same. Otherwise this is not a pure cleanup. The same applies to `modifyDimensionTextPoint`, which now receives the text point through the uncasted `getDimension()`. It must resolve to the same member. I don't want to add an `as` check or other defensive conversions, because that would change failure behaviour rather than just remove noise.

The same cleanup is going into the sibling plugins. That covers the ordinate dimension step, the inference code with its jgl iterator casts, and `QuickDimensionPlugin` with its `IBlockDefinitionSessionReplicated` casts on `getSession()`. Those only compile if `getSession()` and the listener accessors already return the richer types. I need to confirm that across those files together. Tests should pin down behaviour that must not change. Dragging a dimension's text in a drawing view should still apply the view-to-sheet transform and record old and new text points in one `modifyDimensionTextPoint` call. Removing a constrained point should still drop its constraints. The lasso and mm-per-pixel setup should still read the active canvas size and viewport.